In the wizard's page list, when the current page is a top-level page that has sub-pages, those sub-pages stay hidden. The user cannot see the steps that come next under the page they are on. The sub-pages of the current top-level page should be listed while it is active.

The label loop tracks `isCurrentPageFound` and `visibleParent`. Today `visibleParent` is only updated when `!isCurrentPageFound` holds and the page has no `ParentPage`. Its own comment says this means the current page's sub-pages are hidden. By the time the loop reaches the current top-level page, `isCurrentPageFound` is probably already true, so that page is skipped. `visibleParent` stays on the previous top-level page, and the children of the current page never count as belonging to the visible parent.

The fix is to also accept the current page itself. I'll check `ReferenceEquals(ctrl.Tag, Wizard.Controller.CurrentPage)` so `visibleParent` can be set to the current page when it is top-level. Top-level pages after it still leave `visibleParent` unchanged. I'll update the two comments to say "up to and including".

One case still needs a look: when the current page is itself a sub-page, `visibleParent` should stay the top-level page before it. The extra check only fires for a current page with no parent, so that should hold, but the visibility check further down should be confirmed.

A test should pin down three things. A current top-level page shows its sub-pages. A current sub-page still shows its siblings. The sub-pages of later top-level pages stay hidden.